The downloader builds each file's location from the package name, version and original filename that the server's manifest supplies. A manifest value can currently put a file outside the chosen output folder. Files must only ever be written under that folder, and any other entry must be refused.

Today I create the directory args[2]/package.Name/available.Semver and then create available.FileHash.OriginalFilename inside it. All three parts come from the manifest. A ".." segment can move the result up out of the output folder. A rooted segment makes Path.Combine drop everything before it. Either way the file lands somewhere other than under args[2]. Checking each part by hand for bad characters is fragile. I would rather resolve the whole combined path with Path.GetFullPath and check that the result still starts with the root.

The root needs care. I normalize it with GetFullPath, trim any trailing separator and then add exactly one. Without that, a sibling folder whose name shares the prefix (for example "out" and "out2") would pass the check. When a path fails, I write the resolved path and the root to stderr and return 1, so the run stops rather than skipping the entry. Because the filename itself may contain directory parts, I create the parent of the resolved path, not the version folder. I still need to decide whether the plain StartsWith comparison is good enough, since it is culture-sensitive and probably should be ordinal. Tests should show that entries using ".." or rooted names are refused and that nothing is written, while normal entries still end up under the root.